The business server has no single shared entry point for remote market data. Bars, COT figures, seasonal series, IV trend, bull/bear gauge, smart-money, options-strategy, seasonality, strike prices and continuous-contract transition dates all come from the bars provider. Each caller would have to start and configure that provider itself. I want one process-wide front for all of these, set up once from the global settings. A bars request that fails should come back as an error result rather than an exception. Separately, the market-direction enum needs a value for "undecided" next to bullish and bearish.

Today this file in the BusinessServer namespace only declares enums. There is the direction enum documented as "Unknown is 0", with Unknown, Bullish and Bearish, and there is DocumentFileType. Nothing here owns a BarsDataProvider or a COTMgr. So any server code that wants bars or derived data has to build its own provider, call Startup and Setup on it, and keep it alive. That risks several caches and inconsistent configuration.

I'll add a sealed class deriving from ThreadsafeSingleton with a private constructor, so the first Instance access creates everything exactly once. I expect the base class to handle concurrent first access; that still needs a check. The constructor creates the provider, calls Startup, and then calls Setup with DataMgr.GlobalSettings. It then builds the COTMgr over that same provider, so COT data shares the bars cache. If Startup or Setup returns false, I log it with Log.Error and do not throw. Throwing inside a singleton's construction would probably leave every later access failing in an awkward way. A half-ready provider that callers can probe through IsOnline is easier to live with.

Most members simply forward to the provider or to the COT manager, without adding logic. That keeps the singleton a thin facade, so the provider's own behaviour stays the source of truth. ClearCache comes in two forms, one that clears everything and one for specific symbol ids. GetBarsForDates is one exception to plain forwarding. It calls GetBars with null for the three trailing arguments and wraps the outcome in BarsResult.FromBarsData. Any exception is logged and turned into BarsResult.FromException with the same start and end, so callers check ExceptionInfo instead of catching. The other forwarders let exceptions propagate, which is a deliberate difference. GetNextPeriod looks up the market's exchange in ExchangeCache, attaches that exchange's holidays, and asks BarHelper.GetLookforwardDate for one bar ahead. This skips weekends and holidays, with everydayTrading passed through. One edge case: if the exchange lookup returns nothing for an unknown ExchangeId, this will probably fail, so I should confirm how ExchangeCache behaves. Another: SetHolidays mutates a cached exchange object, so I need to check that repeated calls are harmless.

For the enum, I append Undecided after Bearish rather than inserting it. Unknown stays 0 and Bullish and Bearish keep their implicit values, so stored or serialized values still mean the same thing. Switches and mappings over this enum elsewhere may need a look so the new member doesn't fall into a default branch by accident.

Alongside this, other files drop using directives for Base and DataProvider that they no longer need. GetIndicator(abbrv, copyId) gains a default of null for copyId, so callers can look an indicator up by abbreviation alone. This file now needs System, System.Collections.Generic, DataModel, MDBroker, Shared, Shared.TODataService and Utility.Logging imports.

Tests should cover several points. Instance returns the same object across threads. A failing provider makes GetBarsForDates return a result carrying the exception along with the requested start and end. GetNextPeriod steps over a weekend and over a listed holiday, and honours everydayTrading. The numeric values of Unknown, Bullish and Bearish stay unchanged.